When an Interpolator runs in Loop mode, its listener is never told that a cycle has finished, because the loop just starts over silently. Anything waiting on the end of a pass never reacts. The listener should hear every end, including each pass of a loop.

In the update, when the blend reaches its end, one branch calls Apply(), sets t back to 0 and returns. Going by the doc comment, this is the Loop restart. That branch never touches the listener, so a looping interpolator never raises InterpolationEnd. The other ends probably do notify, which makes Loop the odd one out. The Hermes scene setup attaches Interpolators to the reward label and the record avatar, so a silent loop there would probably leave their owners waiting. I'll make the wrap-around branch call listener.InterpolationEnd(state, this) behind the same null check, and update the summary to say the listener hears each end and a Loop then starts over.

I notify after Apply() and after resetting t. That way the listener sees the final pose, and if it changes state or stops the object, that change is not overwritten by the reset. I return straight after the call, as the branch does now. A test should run a looping interpolator for a few cycles and check that the listener is called once per wrap with the Loop state and that t restarts from 0. It should also check that a null listener is still fine.